In the tagging templates panel, the templates list does not remember where you were scrolled for each folder. Scroll partway down one folder, pick another folder, come back, and the position is not restored the way it is in the edits' lists. The scroll position should be kept per selected folder, so that switching between template folders puts each list back where it was left. Without this, moving around large template folders is tedious.

The panel builds the templates grid in code and attaches a RestoreVerticalScrollDataGridBehavior. Its VerticalScrollValue is bound two-way to "DataContext.IsVisible.VerticalScrollValue" with the grid as the source. That path looks wrong: IsVisible is probably a plain flag, not an object with a scroll value. So the binding most likely never resolves, and the behavior has nothing to save into or restore from. The folder objects already have a VerticalScrollOffset, which is probably what the edits' lists use.

The fix is to point the binding at "DataContext.TaggingTemplatesFolders.SelectedFolder.VerticalScrollOffset", keeping it two-way. Scrolling then writes into whichever folder is selected, and picking another folder re-evaluates the path, so the behavior receives that folder's saved offset. I am not adding separate per-folder bookkeeping in the panel view model, because the folder already carries the value. There is an edge case I still need to check: when SelectedFolder is null, the binding just fails to resolve. It should not throw or push a bogus offset into a folder. Changing folders could also briefly write the old grid offset into the new folder, so the behavior's ordering deserves a look.

The test signs in with a tagging-template folder already on the server and opens the templates panel. It selects that folder, then finds the grid named "TemplatesGrid" and its restore behavior. After setting folder.VerticalScrollOffset to 12, it asserts the behavior's VerticalScrollValue is 12 and that the editor logged no errors. This pins the binding path from the folder to the behavior.